On the home screen's tab bar, a tab with no click actions configured only opens its screen when it is opened from code. When the player taps that tab's button directly, nothing opens. Tapping a tab and opening it from code should behave the same: run the tab's configured click actions, or open its screen by default when it has none.

Right now `OpenTab` silently selects the tab and then decides what to do. If the tab's `onClick` has entries, it executes them. Otherwise it falls back to opening a screen, for example calling `DesignManager.Instance.StartChangeGalleryWhenLoaded` for `galleryTab` and `myDesignsTab`. That fallback exists only inside `OpenTab`. The button's own click path only runs `onClick`, so a tab with an empty list does nothing useful when tapped. I could make every caller go through `OpenTab`, but the button's own click handling would still bypass it. It is cleaner to make the default behaviour an actual `onClick` entry. In `Start`, for every non-null tab from `Tabs()` whose `onClick.Count` is 0, I add an `EventDelegate` that calls a new private `OpenScreen(tab)`. The old fallback body moves into `OpenScreen`, and `OpenTab` reduces to selecting the tab and executing `onClick` when the tab is not null.

The lambda captures the `foreach` variable, which is per-iteration in current C#, so each delegate keeps its own tab. Tabs that already have designer-configured actions keep only those. `OpenScreen` selects the tab again, which is redundant via `OpenTab` but needed for a direct tap. One edge case: an `OpenTab` call before `Start` runs would find an empty list and only select the tab, so startup callers probably need a look. Tests should check that a tap and `OpenTab` both open the same screen for unconfigured tabs, and that configured tabs get no extra delegate.